Fixed numbers for seconds per day, the 45 K reference temperature difference and the 293.15 K loss reference temperature are typed out by hand across the calculation and UI code. Each should be defined once, so that they stay consistent and their meaning is clear where they are used.

This spot computes the standby losses for the Bereitschaft case. It takes Speicher.StandardStandbyVerluste and divides by the literal 86400d, and a comment explains that 86400 is the seconds in a day. The same day length appears as 86400.0 in the demand coverage check, and as 86400 in the one-day profile import limit. The 45 and 293.15 used to scale catalogue losses are repeated in several places too: in the grid display, the single-storage loss scaling, the total standby losses and the standard loss table. I want one shared DiwaKonstanten class with SekundenProTag, BezugsdifferenzSpeicherverluste and T_BezugVerluste. Every site then refers to it, and the values can no longer drift apart.

The 172800 next to this line, which is 48 h, is left alone for now. It pairs with the 48 passed to the message, so it probably deserves its own treatment. I need to make SekundenProTag a Double const so that the division here stays floating-point. In the import comparison it must compare cleanly with the timestamp type. A test should pin down that the standby loss values and the 65 °C scaling factor of 1 do not change.